Two local variables in the filter-matching code have names that say nothing about what they hold. In the system-lookup loop, the parsed line number is called `hm`. In the FORMASYON_ZIGZAG3/ZIGZAG5 branch, the list of user selections is called `ksSels`. Readers have to work out what each one means before they can follow the key building and the selection check. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the per-item loop, `item.CizgiNo` is read through a dynamic, converted with `Convert.ToInt32`, and stored in `hm`. A failed conversion leaves it at 0. `hm` then goes into the lookup key `SISTEMGETIR_{sistemAdi}_C{hm}`, which has spaces removed and is upper-cased before the `sozluk.TryGetValue` call. The name `hm` has no visible link to the line number it holds, so I'll call it `cizgiNo` to match the property it comes from and the comment that already talks about CizgiNo. In the zigzag branch, `ksSels` holds the comma-split, trimmed, upper-cased, non-empty parts of `degerAlt`. Its meaning is unclear, so I'll rename it `secimler` ("selections"), which sits well with the Turkish naming around it such as `deger`, `mevcutSonuc` and `sistemAdi`.

This is only a rename. The try/catch fallback to 0, the key format, and the zigzag logic all stay as they are. In the zigzag check, an empty selection list still means no restriction, and otherwise at least one selection has to be a substring of the normalized `deger`. I won't restructure anything, for example by replacing the dynamic try/catch. That would change behaviour and doesn't belong in a naming cleanup.

Both variables are locals inside their own blocks, so no other code should depend on them. I still need to search the method for any other uses of the old names. The existing tests for the system key lookup and the ZIGZAG3/ZIGZAG5 filtering should pass unchanged. If those paths have no tests, one case for an unreadable CizgiNo mapping to `_C0` and one for empty versus non-empty zigzag selections would confirm that behaviour is preserved.